LevelManager publicly exposes the instantiated level GameObject, so other code can reach in and change or parent things under the level root directly. I want the instance to be internal to LevelManager. Outside code should keep using LevelVO and CreepSpawnRoot, and nothing about level setup should change.

Right now LevelManager has a public LevelGO property with a private setter. Initialize uses it as a guard so the level is only built once. When the guard passes, it loads LevelVO by LEVEL_ID, instantiates the prefab, parents it under SceneObjectContainer.Instance.LevelRoot and finds CreepSpawnRoot inside it. Only LevelVO and CreepSpawnRoot are meant to be used from outside. The raw GameObject being public invites other code to couple to the level's hierarchy.

I'll replace the property with a private levelGO field and point the guard, the instantiation, the parenting and the FindGameObject call at that field. I could have made just the getter private, but a plain field says more clearly that this is internal state. The only risk is another class that reads LevelGO. That caller still needs a search across the project, and if one exists it should probably move to CreepSpawnRoot or some narrower accessor. Behavior should not change. A test should check that calling Initialize twice creates only one level instance, and that CreepSpawnRoot is still resolved.